When the mortar appendix (Phụ lục vữa) is opened without a code to return to, the first code in the list is highlighted but its materials grid stays empty. If the user presses Sửa in that state, the code's saved materials are put at risk, because the screen shows none. The first code's materials should appear as soon as the form opens, and Sửa should keep them. The picker, material-dictionary, standard-code, group-tree and mix-conversion behaviours should also be covered by tests, so that this kind of regression is caught.

When the mortar-appendix form is shown with a current code (MaPLVHienTai set), the code that runs before the form is displayed builds a LeaveCellEventArgs for the active cell of shVT. It then calls grdVT_LeaveCell by hand, and that fills the materials grid for the active code. When there is no current code, that branch is skipped and nothing else fills grdHP. The materials for the code were probably loaded once earlier, through TraDinhMuc, during the first load of the list. According to the comment I want to leave, that first load ran before the material connection existed, so it produced no rows. The form therefore opens on the first code with an empty grdHP.

The risk is worse than a blank grid. Sửa probably writes back whatever is in grdHP for the active code, so an empty grid could replace that code's materials with nothing. I still need to confirm how the save path behaves, but the test should state the outcome either way. After opening with no code and pressing Sửa, the table should still hold the code's rows.

I see two fixes the code suggests. I could reorder initialisation so the connection opens before the first list load. That would change startup order for every entry path, and it could affect other code that relies on the current ordering. I could also fabricate a LeaveCell event for the no-code case the same way the other branch does. Instead I am choosing the smaller fix: an Else branch that calls TraDinhMuc once the connection is ready. It reuses the existing lookup for the active row and leaves the with-code path untouched. I still need to check that TraDinhMuc reads the active row of shVT and does not depend on event arguments.

There are edge cases. With an empty code table, TraDinhMuc must cope with no active row; I will check that. When a code is passed, the behaviour must stay exactly as it is. If the list is filtered to a different category, the active row after load may not be row 0. TraDinhMuc should follow the active row, not assume the first one.

The tests go in DuToanTuDienTests. The first case opens the appendix on C1234 and changes a quantity in grdHP to 400. It saves, then reopens the form as a picker and moves up one row to choose. It pins the chosen code B1213 with its name and unit, and checks that TongVatTuChon is 0. It also pins the stored rows of PLV_1776 for C1234 in STT order, with HP equal to 400 on the first row. The second case opens the appendix with Nothing and asserts V00001 is in grdHP. It then presses Sửa and asserts that B1213 still has three rows.

Since I am touching this area, I also want tests for the neighbouring screens. For clsTDVT, I will test editing the Nhom of an existing material and adding V00009 with every field. For cChonMaChuan, I will cover labour codes of rule 1 without the B codes, matching the given code case-insensitively, and choosing with Thay tên. Machines with an unknown rule should fall back to the last rule, which is 2. For frmMucLuc, I will test the tree layout and XoaSo0CuoiMaSo, which should turn AB.1200 into AB.12. For clsPLV.ChuyenDoiDoSutVua, I will cover aggregate size, slump and sand changes, the newer table under norm type 2, and codes with no equivalent staying unchanged.